In the mouth behaviour script, some variable names describe something other than what they hold. `drinkingTimer` actually stores the moment drinking began, not a running timer. A local called `tt` holds how long tooth brushing lasted. These names make the drink and brush timing logic harder to read and maintain. Rename them to say what they mean, with no change in behaviour.

Right now `Glass_onStart` stores `Time.realtimeSinceStartup` into `drinkingTimer`, and `Glass_onEnd` subtracts it from the current real time to get `drinkTime`, which is then compared against 1. The field never counts down or accumulates. That sets it apart from siblings like `juokiasiTimer` and `uostymasTimer`, which are probably real timers, so the shared suffix misleads. I'll rename it `drinkingStartTime`. It's a private field referenced only in these two handlers within the class, so nothing outside should need updating. I'll still run a project search to be sure no other script reaches it through reflection or serialization. It isn't public, so nothing should be serialized under that name.

In the tooth-brushing branch, `tt` is the elapsed time since `valomdantisTm`, compared with `> 1` before the sound plays and `Smile` is called. I'll name it `brushingTime`. I'm leaving `valomdantisTm` alone to keep this change tight. The comparisons and thresholds stay exactly the same, so behaviour is unchanged. A quick check that a drink longer than one second and a brush longer than one second still trigger their reactions is enough.